The play screen's enemy and item lists never change during a stage. Setting up a stage, defeating an enemy and picking up an item all do nothing, so the player cannot see what is left to clear or what has been collected. These lists should stay current as play goes on.

Right now UIPlay has SetStageEnemys, RemoveEnemy and GetItem, but all three have empty bodies. Awake is also empty. The class holds a serialized stageEnemyList and nothing else for items, so the calls reach it and stop there. UIScrollViewStageEnemyList is being given real behaviour. SetStageEnemys clears the old rows and copies its hidden itemBase row, enemies first and then items. RemoveEnemy clears the row at the given index. So UIPlay only has to pass SetStageEnemys and RemoveEnemy through. Got items belong in a separate list, so I am adding a serialized UIScrollViewStageGetItemList field and sending GetItem to its ClearItem. Awake registers OnMessage with UIMessageProcess.Instance. OnMessage is probably what turns game messages into these calls, but I still need to check how it dispatches them.

Indices are used exactly as the caller passes them, with no bounds check. A call made before the rows exist would therefore throw, so I should look at the order the game sends them in. Tests should do three things. They should build the play HUD with both lists wired up. They should check that SetStageEnemys makes enemyCount + itemCount rows. They should also check that RemoveEnemy and GetItem put the correct row into its cleared state.